The SNR plot control and the sky plot control each carry their own copy of the same machinery. Both hold the satellite-track data and the IstrackDrew flag, keep a cached bitmap that is rebuilt when the data, size or flag changes, pick a colour per system by PRN prefix, and blit the cache on paint. Any fix to caching or colours has to be made twice, and the copies can drift apart. Both controls should share one implementation and keep their current behaviour and public members.

Right now ctlSNRPloter is a plain UserControl with public data and IstrackDrew fields, a private Bitmap bmp, and a drawnData reference. Draw() rebuilds the bitmap when IstrackDrew is false, the bitmap is missing or the wrong size, or data is not the same reference as drawnData. It skips creating a bitmap when ClientSize has zero width or height, then calls Invalidate. OnPaint draws the bitmap if there is one. ctlSkyPloter does the same thing with trackBmp and DrawTracks, and both define an identical static SysColor.

I'll put all of this into an abstract UserControl base, ctlSateTrackPloter, with a protected cache bitmap and an abstract DrawCache(Graphics). Draw(), SysColor and a base OnPaint that blits the cache also go into the base. ctlSNRPloter then only overrides DrawCache with its curve drawing and no longer needs System.Windows.Forms. The sky plot overrides DrawCache for the grid and tracks. It keeps its own OnPaint, which calls base.OnPaint to blit the cache and then overlays the current epoch, so it must drop its own DrawImage call or the image gets drawn twice. I'm choosing a base class over a shared helper because the caching is tied to the control's lifecycle (ClientSize, Invalidate, OnPaint), and a helper would still need plumbing in both controls.

Edge cases: a zero-size client still leaves cache null, and the sky plot's early return on a null cache has to stay. data and IstrackDrew keep the same names and stay public, so callers that set them should still compile. I should still check the designer files, though, since the base class is abstract and the designer may not open these controls. A test should confirm the SNR plot redraws after data is swapped or the control is resized, and that the sky overlay still appears on top of the cached tracks.